Three rich text bugs need fixing. A rich text run whose wide first character does not fit the space left on a line is silently dropped instead of moving to the next line. Text added right after the component wakes does not start on line 1. Images still waiting in a subtitle reveal stay hidden when the reveal is turned off.

When `canUseP2` comes out negative, which the comment says happens only when `_leftSpaceWidth` is negative, the code returns and the whole item is lost. I want it treated like the case where nothing fits. Clamping `canUseP2` to 0 sends it through the existing new-line path, where `handleItemText` retries the same Text object. An earlier partial attempt may have left a fragment in `text.text`, so I reset it to `item.Text` before retrying. Otherwise the next line would wrap stale content. `init` never sets `_leftSpaceWidth`, so an early `addText` probably sees a bad width. Setting it to `MaxWidth` alongside `CurrMinLine` and `CurrMaxLine` fixes that. When the subtitle reveal ends, only Text items get their full content. A pending component such as an image needs its GameObject activated too.

Tests should cover these. "abcdefgh" plus a run starting with 中 at width 95 should wrap into three pieces. A first `addText("ab")` should give a height of 20. A hidden image should be active right after `UseSubtitle = false`.